When Windows authentication is active, an authenticated domain user who has no entry in the built-in Users store is never handled by the middleware's missing-user path. The exemption should go, so Windows users get the same treatment as every other authentication type.

In the middleware in Startup, an authenticated request gets checked with IUserAuthenticator.BuiltInUserExists on ctx.User.Identity.Name. If the user is missing, the try block runs. That check is skipped when the authentication type is Windows, with the comment saying Windows accounts live in the domain. It is also skipped for "/user/oidc-finish-login", because that endpoint itself adds the OpenID Connect user to Users. Because of the Windows carve-out, a domain user who lacks a Users entry never reaches the try block. That is probably wrong now, since Windows users are presumably expected to be tracked in Users like the others.

I am dropping the AuthenticationType.Windows clause and keeping the OIDC path exemption. The comment changes to mention only that case. I need to check how the try block deals with a Windows-style name such as DOMAIN\user, and whether the Windows login flow creates the Users entry somewhere else. Tests should cover three cases. A Windows-authenticated request for a user missing from Users goes through the try block. An existing Windows user passes through unchanged. The OIDC finish-login path is still exempt.